The ribbon's statistics action only finds the current mail's stored entry when that entry was saved without an EntryID and with a ConversationIndex of 200 characters or fewer. For any other mail the lookup fails and no statistics are calculated. It should find the entry for every tracked mail, and the ribbon also needs a working constructor.

Right now the ribbon handler indexes ClassControlListMail.listGYM with the raw ClassControlListMail.mailItem.ConversationIndex. The existing comment admits this only matches entries stored without an EntryID and with an index of 200 characters or fewer. Entries are keyed by the derived conversionIndex, so everything else throws and drops into the catch, and CalculateStatic never runs. I want to look up by ClassControlListMail.conversionIndex, the same key used when storing, instead of rebuilding the derivation inside the ribbon, where it could drift from setConversionIndex.

The risk is a stale key. conversionIndex has to describe the mail the user is looking at when the button is clicked. The mail-control class is gaining inspector hooks: new read windows register their mail through setFirstMailItem, and every window's activation reports to InspectorActivate. That should keep the key current, but I still need to confirm what InspectorActivate updates. A missing key still lands in the existing catch.

Separately, Ribbon1 gets a constructor that passes Globals.Factory.GetRibbonFactory() to the base and calls InitializeComponent. I'm also dropping the GreenyMail_Remake.Util using here and in the mail class, which probably aren't needed.

A test should store a mail with an EntryID, or with an index longer than 200 characters, and check that the ribbon finds it and calculates its statistics. It should also switch between two open read windows and check that the lookup follows the active one.